The award panel appears in two places: at the client exit screen and at a minigame's game over. The two are built separately, and they have drifted apart. The minigame copy has a different layout. Its children are named differently. Its drag panel lacks the vertical arrangement and drag scale. It has no award-count loop or loop-end sounds. Both screens should get the same fully configured award panel, with credit and XP counts, the scrolling award rows and the sounds. A fix to the panel should then apply to both screens, and the minigame one should stop missing parts.

BuildClientExit builds the full award panel inline under the ClientExit root, where ClientManager finds it at "ClientExit/AwardPanel". It adds an AwardPanel component and a draggable "Awards" panel with scale (0,1,0), soft clipping and a 500×160 clip range. Inside that is a vertical UIGrid of 500×60 cells. It also adds credit and XP captions and labels, the AwardPanelItem row prefab with its label and UIDragPanelContents, and two AudioSources: "AwardLoop", looping, and "AwardLoopEnd". MinigamesPart has its own private AwardPanel(Transform) for the game-over group. That version is smaller. It uses a "DragPanel" with only a 400×150 clip range, no grid arrangement, different caption names and positions, and it never assigns m_AwardLoopSource or m_AwardLoopEndSource. So the minigame's panel probably plays no count sounds, and it may hit null sources if AwardPanel uses them unconditionally. That needs a look in AwardPanel itself.

The ClientExit version is the complete one, so I want it to become the only one. I'll move it into SceneBuilder as a public static AwardPanel(Transform parent) that returns the panel. The ClientExit body already builds through SceneBuilder.Widget, Label, Prefab, Sound and Obj, so it carries over with just the SceneBuilder prefixes dropped. I could instead keep the minigame helper and make ClientExit call into MinigamesPart. But that would tie one scene part to another's private helper, and SceneBuilder is already where shared building blocks live. The method shares its name with the component type, as the minigame helper already did. Type-only contexts like the local's type and the generic argument still resolve to the type.

Then BuildClientExit reduces to the title label plus SceneBuilder.AwardPanel(exit), and its doc comment is trimmed so the details stay with the shared method. In MinigamesPart the call under the "GameOver" widget switches to SceneBuilder.AwardPanel(awardRoot.transform), and the private helper goes away. The game-over panel will now use the ClientExit layout, names and sizes. I should check whether anything looks up "CreditTitle", "XPTitle" or "DragPanel" by name, since those children no longer exist there. Each call also builds its own AwardPanelItem prefab through SceneBuilder.Prefab. That matches today's behaviour but is worth confirming if Prefab caches by name.

A test should build both scenes and find the panel at "ClientExit/AwardPanel" and at "GameOver/AwardPanel" in the minigame group's objects. For each, it should check that m_CreditLabel, m_XPLabel, m_DragPanel, m_ItemGrid and m_ItemPrefab are set, and that both audio sources are present, with the loop source looping. It should also check that the two panels have the same grid arrangement, cell sizes and clip range.